The icon loader leaks resources. The stream it reads the PNG from is never closed. When decoding fails, the freshly made texture is left behind, and every retry adds another orphaned texture. Loading an icon should release both the stream and any texture from a failed decode, so repeated failures don't pile up.

The loader gets a stream `s`, returns null if there is none, and copies it into a MemoryStream. Only the MemoryStream sits in a using block, so `s` is never disposed. It then makes a 2x2 RGBA32 placeholder texture and calls LoadPng. On failure it returns null without caching anything, which is deliberate so that a later call retries. The texture from that attempt is never destroyed, so each failed retry leaks one more Texture2D.

I'll stack a `using (s)` on the existing using block, so the source closes as soon as the copy is done. In the failure branch I'll call UnityEngine.Object.Destroy on `tex` before returning null. Fully qualifying the name avoids any clash with System.Object. I'm keeping the no-cache-on-failure behaviour and only cleaning up after it. A test could check that a corrupt PNG returns null and that a second call retries instead of returning a cached result. Counting live textures would be harder to pin down.